In the Mindbox plugin, pressing "Mindbox - регистрация пользователя" for a phone the service refuses makes registration trip over a response that carries no customer, instead of telling the cashier why. The cashier should see an error popup naming the service's status. Separately, the LoyaltyExchange checkin-by-phone answer should carry the client's surname and name.

Right now the registration flow reads customer_result.customer.processingStatus and compares it to "NotFound" before deciding whether to call RegisterCustomer. When Mindbox rejects the phone, the answer probably comes back with a status such as ValidationError and no customer object at all, so that read dereferences null and the flow fails. I'll make the access null-conditional, customer?.processingStatus, so a missing customer simply isn't treated as "NotFound". Then the refusal has to reach the cashier. I expect that means reporting the response status as "Ошибка: <status>". That path, and the fake service's refusal behaviour, probably live in other files I still need to check.

The test answers "123" and presses the registration button again for a phone the fake service refuses. It then asserts that the host output contains "popup: Ошибка: ValidationError". For the checkin I'll extend the existing phone test to assert surname "Петров" and name "Иван" alongside the phone and balances. Whichever code builds that response needs a look to make sure those fields get filled.